The render code decides whether an avatar wears a cap, glasses or a cap emblem by comparing item IDs with hard-coded numbers: 70000 for cap, 80000 for glasses, 110000 for emblem. These "nothing equipped" base IDs should be defined in one place, so the renderer and the avatar animation code cannot drift apart if a base item ID changes.

In RenderManager, four places test for the "nothing equipped" base item with bare literals. The head-part setup and the wearCap getter compare capId with 70000. The wearGlasses getter compares glassesId with 80000. The emblem drawing compares capPart.emblemId with 110000. PlayerAvatarAnimation repeats the 70000 check when it works out useGameItem. Nothing ties these numbers together. If the base item IDs are renumbered, each copy has to be found by hand, and one that is missed breaks silently: a cap or emblem gets drawn or hidden wrongly.

My plan is to use a single table, PlayerAvatarAnimationData.DICT_BASE_AVATAR_ITEM_ID, keyed by ItemBase.ItemType, and read the Cap, Face and Emblem entries from it. Separate named constants would also work, but a dictionary keyed by item type fits better with code that already thinks in item types, and it is easy to extend to other slots. Glasses map to the Face type. That mapping needs checking, because the table must hold 80000 under Face, 70000 under Cap and 110000 under Emblem for behaviour to stay the same. A missing key throws at lookup, so all three entries have to exist before anything renders. The PlayerAvatarAnimation check should change at the same time. A test should confirm that wearCap and wearGlasses are false for the base IDs and true for any other ID. It should also confirm that the emblem texture is skipped only for the base emblem ID.